DataConvertionRegistry<T>.GetInstance creates its singleton lazily with no synchronization. When several threads call it at once, more than one registry can be created, and bindings or convertions registered on one instance can be lost. Each enum type should get exactly one registry, even under concurrent first access.

Today GetInstance first checks that T is an enum and throws an ArgumentException if it is not. After that it checks whether _instance is null and, if so, assigns a new DataConvertionRegistry<T>. Two threads can both see null and both construct a registry. One of them then holds an instance that is overwritten, and whatever it registers through RegisterBinding disappears. The doc comment itself says this is the same unlocked lazy creation used in BindingsRegistry. I plan to add a private static readonly lock object for each closed generic type and do the null check and creation inside a lock. That way each T gets its own lock, which matches how _instance works.

I am choosing a plain lock over double-checked locking or Lazy<T> because it is the simplest correct option, and the cost per call is small. The enum check stays outside the lock, so the exception behaviour does not change. I am updating the comment to say "locked". BindingsRegistry probably has the same race and still needs a look. A test should call GetInstance concurrently from many threads and assert that every thread gets the same reference. It should also confirm that a non-enum struct T still throws.